The TorroroAVAdministraties data layer misbehaves in several ways. It checks the wrong data when deciding that nothing was found. Its query for the full table points at a nonsense table name. When a save fails on a bad SQL statement, it still carries on as if the save worked and reloads the data. After loading the dossier, it fills the form from the wrong object. The form should show the dossier's values, and failed saves should be reported as failures.

Four separate bugs sit in this class. After filtering rows into dtStamgegeven, the emptiness check awaits pubdtTorroroAVAdministraties() again and tests its row count. That asks whether the whole table is empty, not whether the filtered result is, so the "not found" branch for ScriptaMedewerker probably never fires for a missing record. It also costs an extra fetch. Checking dtStamgegeven.Rows.Count is the direct fix. DataLayerDataTable builds "Select * from MA" + VestigingString + "TabelNaamSelected + ", which is a placeholder that was never filled in. That SQL can only fail, so it should name the TorroroAVAdministraties table, matching the MA-prefix-plus-vestiging pattern.

In SaveDataFromFormGenerated, the failed-SQL branch shows the warning but then falls through, clears _dtTorroroAVAdministraties, refetches, and presumably returns success. Returning false right after the message stops the reload and lets callers see the failure. Finally, the load method awaits TorroroAVAdministratiesDossier.LaadDataGenerated() but then passes `this` to WritePropertiesToForm. The freshly loaded dossier values are therefore ignored. Passing the dossier instead is the fix, though I still need to check that the form field names line up with the dossier's properties. Tests should cover four things: a filter that matches no rows hits the empty branch even when the table has data; the select query hits the real table; a failed save returns false and leaves the cached table alone; and the form shows the dossier's values.